The UI renderer code names the same state in too many ways. The stored data item is `m_data` in some places and `currentData` in others. The selection flag is `m_selected` or `m_isSelected`. Some skin parts have unclear names such as `bxo`, `contentClass` and `classIcon`. Anyone moving between the base controls, the shop and forge tiles and the class-selection cell has to relearn which field means what, and that invites mistakes. I want one consistent, descriptive naming across these renderers and their base classes. On-screen behaviour must stay exactly the same.

Today the class-selection cell keeps its assigned class id in `currentData`. `SetData` stores it there, `OnChildrenCreated` replays it once the skin parts exist, and the click handler reads the hero's target class from it. `SetSelected` compares against `m_isSelected` before calling the base, and the display-state code shows `m_isSelectedFlagField` according to that same flag. The description text lives in `contentClass`, which is capped at 3 lines and switches between the class description and "label_class_level". The icon is guarded by `classIcon`, even though the value is set through `SetIconUrl`.

The problem is naming, not logic. The base button calls its selection flag `m_selected` and its data `m_data`. This cell uses different words for what is probably the same inherited state, and the forge tiles call their icon `bxo`. I am settling the shared members on `_data`, `_selected` and `m_icon` in the base classes and in every subclass that uses them: the base control, the shop offer tile and both forge renderers. This cell's own parts become `m_descriptionField` and `m_selectedLabel`, so each name says what the field shows. The icon check then tests the same `m_icon` that `SetIconUrl` presumably writes to, instead of a separately named field.

I could keep the old names as forwarding properties or aliases, and that would shrink the edit. But then two names would exist for one field, which is the confusion I want to remove. A straight rename with no change in behaviour is cleaner. The compiler will flag any subclass that still uses an old name. One thing still needs a look: whether skin parts are bound to fields by string name anywhere. If they are, the skin or binding tables have to follow the new field names, or the parts will silently stay null. Every use here is null-guarded, so nothing would crash; the cell would just draw less.

The ordering in `SetSelected` has to survive the rename. `changed` must be read from `_selected` before `base.SetSelected` updates it, or tweens would treat no call as a transition. The replay in `OnChildrenCreated` also has to keep reading the same stored value that `SetData` writes. Otherwise data assigned before the skin loaded would be lost.

A test should pin down behaviour, not names. Data set before the children are created must render once they are. The selected label's visibility must follow selection. `changed` must be true only on a real transition. The description must switch to the class level only when a hero exists and the select-class mission is complete. A click must still switch the hero to the cell's own class. The toggle button, shop tile and forge icon visibility should behave as before.